The visual smoke scenarios each set up the camera focus inline. Every time they create a named focus GameObject, place it at a cell centre, point the camera rig at it and reset the rig to its default view. This is repeated in several scenarios across files, including the ascetic spirits and ascetic awakening ones here, so the copies can drift apart. Each scenario should do this focus setup the same single way, with no change to what the camera shows.

In this file, both the AsceticSpirits and AsceticAwakening coroutines save cameraRig.target and then do the same four steps. They create a GameObject named VisualSmoke_Focus_..., set its position with GridWorldMapping.CellCenterToWorld(cell, 0f), assign its transform to cameraRig.target and call cameraRig.ResetToDefault(). The cross-class combo and lane B combo scenarios repeat the same block. I will replace each copy with a call to a shared FocusCameraOn(name, cell) that does these steps and returns the GameObject. Callers keep a focus reference, probably so later cleanup can destroy it or restore previousTarget as it does now.

I keep the previousTarget capture in the callers and don't fold it into the helper. That way the cleanup that follows stays the same, and the helper only takes over the setup. Things that must stay the same: the object names, the height argument of 0f, the cell each scenario focuses on, and the order of the reset. The 0.6s settle wait still comes right after. The helper has to be reachable from every file that calls it, probably a shared partial class, and I still need to check where it lives. A smoke run should confirm that the focus object names and framing match the earlier captures.